Variable names in the enemy spawning and level setup code are meaningless single letters or generic words. One holds a spawn offset, and another holds an index reused for enemies and levels. Readers have to trace each use to learn what a value means. Rename them so the meaning is clear, with no change in behaviour.

In EnemyManager's spawn routine, a local called `num` holds the result of Random.Range(5, 8). It is the horizontal offset from the hero's position where an enemy of the chosen type appears. It is added to the x component when spawning from the right and subtracted when spawning from the left. The existing comment says this is a distance of 5 to 7 units, so I rename the local to `distance`. The same cleanup applies in LevelsManager, where the field `c` picks a random entry from Enemyes and also holds StaticVariables.selectedLevel for indexing levls. I rename it to `index`.

This is a pure rename. The Random.Range bounds, the -0.15f and 0.15f y offsets, and the Instantiate calls stay exactly as they are. I could pull the offset into a named constant or field, but that goes beyond a clarity fix, so I keep it a local. Both names are private to their scope, so there are no outside callers to update. The only check needed is that the build still compiles.